The animal state machine code refers to states by bare integers such as 1, 2, 4 and 10, so the Idle behaviour's transitions are hard to read and can silently drift from the registered states. Every state reference should name the state it means, with no change to behaviour.

In Idle, Update switches to state 1 with a WalkNavigation argument in two places. Notify maps event 0 to state 2, event 1 to state 4 and event 2 to state 10. Animal registers its states under ids that match the AnimalState enum values, so 1 is Walk, 2 is Alert (the Vigilance state), 4 is Hit and 10 is Stun. Readers have to cross-check against the registration order to follow any of this. I'll replace each literal with a cast of the matching AnimalState member. I'm not introducing new constants, because the enum already exists and Stun already switches on AnimalState values.

The event ids in Notify stay as plain integers. They are a separate numbering and have no enum yet. The same substitution has to happen in Walk, Vigilance, Hit, Stun, AttackRun, BirdFly and Animal's AddState calls and CurrentId checks, so that nothing keeps hardcoding ids. A test should check that each notify event and each update transition leads to the same state id as before, since the compiled values are meant to stay identical.